Purchase analytics report the wrong amount. A price of 4.99 is truncated to 4 before scaling, so GameAnalytics records 400 instead of 499. A $0.99 coin pack is probably logged as 0. The business event should carry the real price in smallest currency units.

Right now the purchase handler in AnalyticsManager computes amountInSmallestUnits by calling decimal.ToInt32 on product.metadata.localizedPrice and only then multiplying by 100. The conversion truncates toward zero, so the fractional cents are lost before scaling. The comment above that line even admits it. The fix is to multiply the decimal by 100 first and convert afterwards. Doing the multiplication in decimal keeps it exact, so 0.99 becomes 99 with no floating-point drift. Rounding is not needed for two-decimal prices. Currencies with more or fewer minor units still get a fixed ×100, so I'm leaving that unchanged. The comment describing the truncation goes away with the bug.

For a test, I want the character-select flow to buy "Coins Small" and assert that the printed output contains "[GameAnalytics] business 99 USD Coin Pack/Coins Small". That needs the Printed helper, which currently lives privately in MainRunTests. I'll move it up into HostFixture as a protected method so both test classes can use it.